The game is moving to XNA 4.0, and this file no longer builds there. The billboard drawing still uses the render-state and effect calls that 4.0 dropped. The character code still calls the projectile system the old way, passing the full game time plus view, projection and camera distance. Billboards and projectiles should compile and look as they do now: alpha-blended, no depth writes, no culling, and the device returned to normal opaque defaults afterwards so later models draw correctly. The file's comments should describe what the code really passes.

Right now the billboard manager's Draw sets individual fields on DEVICE.RenderState. It turns off depth writes, turns on alpha blending with SourceAlpha as the source and the caller's blendType as the destination, and turns off culling. It then runs bbParticleEffect.Begin, then pass.Begin and pass.End around each quad's draw, then bbParticleEffect.End. At the end it resets alpha blend, alpha test, depth writes and counter-clockwise culling. XNA 4.0 has no RenderState and no Begin/End on effects or passes, so none of this compiles. The fix is a port, not a redesign.

I'll express the same intent with 4.0 state objects. DepthStencilState.DepthRead keeps depth testing but stops depth writes, which is what DepthBufferWriteEnable = false did. RasterizerState.CullNone replaces CullMode.None. Blending needs its own BlendState, because the destination blend comes from the caller. I'll set SourceAlpha as the source and blendType as the destination for both the colour and alpha channels, so it matches the old single DestinationBlend setting. The pass loop becomes pass.Apply() followed by the quad's Draw. The odd loop order, every pass for each quad with one draw per quad per pass, stays as it is. Restoring at the end becomes BlendState.Opaque, DepthStencilState.Default and RasterizerState.CullCounterClockwise. There is no alpha-test state to reset any more, because 4.0 has none. I could keep a static cache of blend states per blendType instead of building a new BlendState on every call. For now I'll build it inline, because the point is to get back to parity, and a cache can come later if the per-frame allocation matters.

VertexQuad also has to change. Under 4.0 a quad probably needs the GraphicsDevice to build or draw its geometry. So AddBillboard will pass DEVICE into the VertexQuad constructor, and that constructor needs a look to make sure it takes the device as its last argument.

The character code calls into the projectile system. Update currently gets the GameTime, and draw gets gameTime, VIEW, PROJECTION and the camera distance. The projectile class is being reworked alongside this, and the calls have to match its new form. Update will get the elapsed seconds as a float, taken from gameTime.ElapsedGameTime.TotalSeconds, in both the static-prop branch and the skinned-prop branch. Draw will get only the elapsed seconds. I still need to check how the projectile side now gets its view and projection. Once dist is no longer passed to projectiles, the comment in drawParticles that says particles and projectiles scale with distance becomes wrong. I'll reword it so only particles are mentioned. The particles call stays as it is.

Edge cases to think about. The restore now forces opaque blending, default depth and counter-clockwise culling. That matches what the old reset intended. But anything drawn next that expected some other leftover state will now get these defaults, and other files are being moved to explicit states in the same way. The weaponID split, with static props below Asset_Handler.NumProps and skinned props at NumProps and above, stays unchanged. Only the first argument of each Update call changes.

For testing, I want to render a scene with billboards using both additive and alpha destination blends. They should look the same as before, with no depth writes and visible from both sides. An opaque model drawn after them should still depth-test and cull normally, which confirms the states were restored. Projectiles should still spawn once per shot and move at the same speed, which confirms the seconds-based update.